In multiplayer, the UniStorm clock drifts forward every time the terrain and weather setup runs again. The game-start offset is added on top of the date that has already been shifted, so each rebuild pushes the shared cloud date further ahead and out of sync with other players. The start offset should be applied exactly once.

Right now, in the multiplayer branch, I build a TimeSpan from SmartFoxManager.gameBegins, which is in milliseconds, and add it to SmartFoxManager.cloudDate. The sum is written back into that static field. The year, month, hour and minute counters are then read from it. The static value survives rebuilds, so every later pass adds gameBegins again. The clock creeps forward by that amount each time, and the comment even admits this. The fix is to put the sum in a local DateTime and fill the uniStorm counters from that, leaving SmartFoxManager.cloudDate as it came from the server.

I could instead guard the addition with a one-time flag. That adds state and still leaves the shared field mutated for any other reader. A local value is simpler. I still need to check whether other code relied on cloudDate already carrying the offset, and the comment needs rewording. A test should run the setup twice in multiplayer and check that the counters match both times and that SmartFoxManager.cloudDate is unchanged.